The watchtower stove's fire-lighting sequence has no test coverage, and the test scene cannot play it through. There is no spot inside the stove to put wood, no gas pour or match to work with, and the hand marker sits oddly. We want a scene test covering the whole sequence: wood goes into the stove, a match alone fails and asks for gas, and once gas is poured on the wood a struck match lights the fire and plays its sound.

The host scene already builds the stove door, a GasCan carrying Gas and a Matchbox carrying Matchbox. It gives the stove no fire box, the can no pour particle system with a collision checker, and the matchbox no match prefab or spawn point. The scripts probably clone or check these, so Tower.woodInStove, gasOnWood and fireLit can never change in a test. I will add them in the host: a StoveInside marker, a StoveWoodSpot box collider, a MatchStick prefab and a WoodPile tagged "Wood" parked at y = -100 so they stay out of play, and a GasPour system. I will also shrink the stove door and move it up and out from the stove, and put the hand marker in front of and below the camera so held items stay in view.

The test fetches wood, opens the stove and places the wood. It then drops to the floor with "key G", picks up the matchbox, walks round to the door side and strikes at the wood spot. It should see the NeedGas subtitle and no fire. Next it holds Mouse0 for 1.5 with the gas can, asserts gasOnWood, and runs the strike again without "mouse 1". The box was left open, so a match lights as soon as it is picked up. The test asserts fireLit and the fireAS audio.